The message classes describe their fields with ids written as unsigned literals, while field lookup takes a signed int fieldId and matches it against signed case labels. The id kinds should agree, so that each field's declared id matches the id used to look it up and compares cleanly. This should hold for every message class, including the "path"/"folderSize" one, in both single-field and all-field lookups.

Right now getFieldDef switches on an int fieldId with int case labels such as 3433509 and 10783119. It then builds the Fdef with the same number written as an unsigned literal (3433509u). getAllFields builds its list the same way. A comment in a sibling class says the id given to Fdef must equal the case label and the id from getNameToFieldId, and that these tables are kept in step by hand. Having uint in one spot and int in the others defeats that. The Fdef id parameter is probably meant to be int. C# has no implicit uint-to-int conversion, so the u suffix either blocks compilation or forces mixed-sign comparisons. I still need to confirm the Fdef constructor signature.

I'll drop the suffix instead of adding casts or making the case labels uint. fieldId is a parameter of an override, so changing its type would spread into every subclass. Every id in these classes is far below int.MaxValue, so plain int literals keep the values unchanged. Any id elsewhere that doesn't fit in int would still need a look. The same edit has to reach every message class that uses the u suffix, in both getFieldDef and getAllFields. A test should check, for each class, that getFieldDef(id) returns an Fdef whose id equals id. It should also check that getAllFields lists the same ids and that getNameToFieldId agrees with them.